Nothing outside the gold counters learns when the player's gold changes. A panel that shows prices or enables buttons by affordability has to poll the gold value every frame, or it shows stale state. Other code should be told whenever the gold amount is set.

Today the Gold setter on GoldCounter does two things. It refreshes the text of every registered counter through UpdateTexts, and it writes the value into SaveLoad.LoadingData.levelData.gold. Only the instances list is told about the change. So a craft panel or similar UI that depends on affordability has no hook and must poll. The setter is already the single place where gold is written, so that is where a notification belongs.

I'll add a static UnityEvent on GoldCounter and invoke it after the save data is written. That way, listeners that read GoldCounter.Gold or the save data get the new value. A static event fits better than a per-instance one, because gold is shared and listeners shouldn't need a counter in the scene. The event fires on every set, even when the value doesn't change, which is harmless for refresh-style listeners.

Since the event is static, subscribers probably need to remove their listeners when destroyed, and tests should check that it isn't left holding listeners between scenes. A test should pin down that adding gold updates the value and the counter text, and that a listener is called.